Reading SubName on a SubjectInfo whose SubCode is shorter than six characters throws ArgumentOutOfRangeException. This includes a freshly created instance, whose code is empty. That makes the object unsafe to display or bind before the code is filled in. SubName should always return a value. Missing segments of a short code should count as "00", so an empty code gives the plain arrow and name with no indentation.

The SubName getter builds "→" plus the name, then checks three two-character slices of _subCode at offsets 0, 2 and 4. Each slice that is not "00" prepends four &nbsp; entities. Substring needs the code to be at least six characters, so the default empty string from GetSubjectInfo, or any short code, makes the getter throw. I could guard with a length check and return early. Padding the code on the right with '0' to six characters is simpler and gives the behaviour I want. A missing segment reads as "00", so "01" indents once, "0102" twice, and "" not at all. Characters after the sixth are still ignored, because PadRight does not truncate and only the first six are examined.

I keep the padded copy in a local rather than changing _subCode, so SubCode still returns exactly what was set. Odd lengths pad into the last partial segment: "1" becomes "100000" and counts as one level. A null code would still fail on PadRight, and I'm leaving that alone. The factory's doc comment must stop promising a throw. Tests should check that "", "01", "0102" and "010203" give zero through three indent levels, and that a seven-character code ignores its tail.